When an XML import fails, the error path runs the Cleanup step even when no cleanup procedure is configured. Separately, an exception thrown by the post-import step escapes the import rather than being handled as a journal error. Both cases should stop the import cleanly and consistently.

In the method whose error branch currently carries a comment saying it differs from ImportRows, a journal result of Error runs Stopped and then always runs Cleanup, whether or not _cleanupProcedure is set. That inconsistency is the bug. I'll guard Cleanup with the same non-empty check on _cleanupProcedure that ImportRows uses, and replace the comment with one saying the two paths now behave alike.

In the later flow, PostImport runs through ExecuteStep only when _postImportProcedure is non-empty. If ExecuteStep throws there, the exception currently leaves the method before GetJournalResult is read, so the Stopped and Cleanup handling never runs. I'll catch the exception around PostImport and swallow it. I'm relying on ExecuteStep having already written an Error journal entry, and that needs confirming. If it holds, GetJournalResult returns Error and the normal stop path runs. Tests should cover two cases: a throwing post-import that leads to Stopped, with Cleanup only when configured; and the error branch skipping Cleanup when no cleanup procedure is set.